For 0–9 lotteries such as 极速时时彩 (SSCJSC), the dynamic one-number statistics treat ball 0 as if it were an empty slot. A draw of 0 is never counted as a hit, a previous draw of 0 never serves as a window centre, and 0 never appears in the 10-column dynamic display, which shows 「--」 instead. So hit counts, weighted scores and tier-chain results for these lotteries come out wrong. Ball 0 should be judged like any other ball in 0–9 lotteries. The 1–10 lotteries should behave as they do today, where 0 is a placeholder and ball 10 shows as 「0」.

The dynamic one-number code was written around 1–10 lotteries. In those, 0 is never a ball, so it doubles as the "no ball" marker. That assumption is hard-coded in several places. CalcNumberDynamicDisplay fills a column only when `numbers[i] > 0`. The two tail-trimming helpers count real entries in a window sequence with `seq[i] > 0`. CountDynamicSchemeHits and its weighted variant skip a period unless both `drawn > 0` and `center > 0`. The two tier-chain counters `continue` when either value is `<= 0`. The digit-matching helper also maps the character '0' to 10 every time, so a 0–9 ball 0 can never match. In a 0–9 lottery each of these silently drops ball 0.

The fix is to stop using "greater than zero" as the validity test and ask the lottery instead. For display and sequence counting I'll use IsValidBall(value, lotteryCode). It should accept 0 only for zero-based lotteries and keep rejecting it for 1–10 lotteries, so the 「--」 placeholder still works there. I need to confirm that it does exactly that. In the digit matcher I'll map '0' to 10 only when the lottery is not zero-based (IsZeroBasedLottery), so a zero-based 0 compares equal to ball 0. I'm keeping the `== 10 ? "0"` display rule as it is, because it is still right for 1–10 lotteries and never triggers for 0–9 ones.

For the hit counters I'm switching from `> 0` to `>= 0`, and from `<= 0` to `< 0`, instead of calling IsValidBall again. ParseRecordBallNumber already takes the lottery code, and it probably signals an unparseable number with a negative value. The remaining job here is only to tell "parsed" from "failed". I need to check that it really returns a negative value on failure and not 0. If it could return 0 for a bad 1–10 record, that 0 would now reach IsBallInCenteredWindow. That function would then have to reject it, and I should verify it does.

A related question is what CalcNumberDynamicSequence uses as the empty-slot marker for zero-based lotteries. If it still pads with 0, IsValidBall would count the padding as ball 0 and the trimming and display would go wrong. So I need to look at how that sequence is built and make sure its filler is something IsValidBall rejects for 0–9 codes. Wrap-around with `loop` matters too: for centre 9 with a window of one on each side, the result should be 8, 9, 0, and for centre 0 it should be 9, 0, 1. I'm also updating the doc comment on the three-argument display overload to say that 0 is a ball in 0–9 lotteries.

The test should use SSCJSC with position-1 draws, newest first, of 0, 9, 0, 7, 9, and every tier's window set to one before and one after. Then 0 after 9 and 9 after 0 are hits, while 0 after 7 and 7 after 9 are misses. The plain scheme counter and the tier-chain counter should both report 2. The weighted variants should report the sum of the two hit periods' weights, 4 + 3.

The display should also be pinned down. Centre 9 should show 1 through 9 and then "0", and centre 0 should show 2 through 9, then "0", then "1", with every one of the ten columns filled. That proves ball 0 is rendered as "0" and not as the placeholder.